Insert operations in this data-access class fail silently. When an insert such as InsertChAval hits a database error, the error is logged and the method returns normally, so callers go on as if the row was saved. That can leave partial or missing records with nobody told. The insert methods should still log failures, and should also let the error reach the caller so it can roll back, show a message or stop.

The insert methods, InsertChAval and at least six others in this class, build their command outside the try block and guard only the open and execute steps. The catch calls Log.LogFile with the exception and its message, and then the method just returns. With a void return and no status, a failed insert looks the same to the caller as a successful one. The summary comment above InsertChAval says this outright, so the comment has to change along with the behaviour.

I plan to keep the log call and rethrow with a bare throw in each of those catch blocks. That keeps the original stack trace, unlike throw e. The finally blocks stay as they are, so the connection is still closed after the rethrow. I don't want to return a bool or error code instead. That would change every signature, and callers could still ignore the result. The read methods take a different approach, and I'm leaving them alone here. Callers of these inserts probably never expected an exception, so they need a look. Any that run several inserts in sequence may now stop partway through, and UI handlers should catch and report the error instead of crashing. A test should force a failing insert, for example with a bad connection or a constraint violation. It should check that an exception reaches the caller, that the log entry is still written, and that the connection is closed afterwards.